The console host only ever works with the one project it keeps in the data folder, and it never changes the current project. A command that wants the settings of a particular project, such as reading or changing the XPS plugin's project settings for a project named by its GUID, has no way to switch to that project. The host should be able to make any project current by its GUID and keep that project's files in its own folder under the data folder. It should also raise the usual change events, so that plugins holding project state can follow the switch.

At present HostApplicationService reads or creates project/project.guid in the data folder at construction, sets ProjectFolder and CurrentProject once, and exposes both as get-only properties. CurrentProjectChanging and CurrentProjectChanged exist, but nothing raises them, and the doc comment says the project never changes. The service also does not keep the data folder after the constructor, so it cannot work out a folder for any other project.

I will store dataFolder in a field, give ProjectFolder and CurrentProject private setters, and add an OpenProject(Guid) method. It returns early when the GUID matches CurrentProject.Guid, which leaves the open project alone and raises no events. Otherwise it raises CurrentProjectChanging, points ProjectFolder at projects/<GUID> under the data folder, creates that folder, builds the new Project, and then raises CurrentProjectChanged. Raising Changing before anything changes lets listeners such as XpsProjectSettingsHolder save or drop their state against the old project. Using a separate projects/ tree, rather than rewriting project.guid, keeps the default project untouched. The xps-settings command casts to HostApplicationService to call OpenProject, so the method stays off the interface. HostDataStorageService has a settable ProjectFolder of its own, and something probably has to keep it in step with the switch. That still needs a look.

Tests should pin down four things. Opening the current GUID raises no events. Opening a new GUID raises Changing while the old CurrentProject is still in place and Changed after the new one is set. The folder under projects/ is created. Settings stored through the configuration provider afterwards land in that folder.